The test for the order-to-sale flow checks that the order shows "ATENDIDO" in the order tray once a boleta is issued against it. That check reads the tray through the same controller instance used earlier in the test. It should instead reflect what a fresh request would see, so that it proves the state was actually stored.

The final assertion calls ListarBandeja on `c`, the controller the test has been using all along, filtered by `marca`. It then reads `estadoOperacion` from the row. The boleta, though, is created through a separate controller from `Programa.Controlador<BoletaVentaController>()`. If `c` holds its own data context, which is probably the case, it may already be tracking the order from earlier steps. It could then hand back a cached state instead of the one the boleta creation wrote. Either way, the assertion depends on `c`'s lifetime rather than on what is persisted.

The simplest fix is to ask `Programa.Controlador<OrdenPedidoController>()` for a new instance just for the final read. That mirrors how the boleta controller is obtained and keeps production code untouched. Reloading entities inside the controller would change behaviour for every caller, so I am not doing that. The test should still pin down exactly one thing: a freshly built order controller lists the order, filtered by `marca`, with `estadoOperacion` equal to "ATENDIDO".